Several names in the visualization code and its editor tests are cryptic. In the tests, the constant holding the queue expression is just `X`, so every assertion that uses it reads like algebra. The production classes have the same problem with locals such as `v1`, `cln`, `ns`, `np`, `dt` and `str`. One local, `editAllowed`, has a name that says the opposite of what it holds. The tests also keep a needless cast. I want clearer names and simpler statements with no change in behaviour, so that later readers stop misreading the code.

The test class defines a one-replication model in which `QueueLength(Queue 1)` grows as 2 + t. It stores that expression text in a private const named `X`. The same constant appears in the scoreboard copy/paste test, in the chart series and point custom properties, in the gauge and level control expressions, in the `Expressions` dictionary lookup, and in the scoreboard cell that shows "=" plus the expression during a run. Read cold, `Assert.Equal("=" + X, ...)` says nothing about what is being compared. I'm renaming it to `QueueExpression` so each use says it is the queue length expression from the model. This is a pure rename of a private const. No value changes, so every assertion keeps its meaning.

The same test has `((DashboardPanel)panel).GetLayoutBitmap()`. The cast is only noise if `panel`'s declared type already exposes `GetLayoutBitmap`. Dropping it must still compile and call the same method. I'll check the local's declaration before relying on that, and I'll make sure no less-derived overload or hiding method gets picked instead.

The production classes get the same treatment. In the scoreboard grid, `str` becomes `text`. The `c` and `r` locals fold into the `PasteCellTable` call as `topLeftCell.Row` and `topLeftCell.Column`, and that keeps the row-then-column argument order unchanged. The `key` local in the key handler goes away, since switching on `e.KeyData` directly is equivalent.

In `ColumnIndexToExcellColumnIndex`, `v1` and `v2` become `prefixIndex` and `letterIndex`, and the doc comment that cites `v1 - 1` has to follow. In the chart series cloning and type conversion code, `cln`, `ns` and `np` become `copy`, `newSeries` and `newPoint`. In the scoreboard control, `dt` becomes `editor`.

The scoreboard control's `UpdateState` deserves the most care. The current comment admits that `editAllowed` is "inverted": it holds `LayoutPanel.Locked`. The code is correct: a locked layout sets `ReadOnly` true and turns off ordering and resizing. Only the name lies. I'm renaming it to `locked` and replacing the apology comment with a plain statement. I'm not flipping any value, because that would make the grid editable while locked.

One change goes slightly beyond naming. The plain-text paste currently assigns `(string)data` to the top-left cell. Assigning `data` directly stores the same object whenever the runtime type is string, and that branch probably only runs for string data. I still need to confirm that the surrounding branch really guarantees a string. If it doesn't, the current cast would throw where the new code would quietly store a non-string value, and I don't want that difference. The `ExpressionEditor` result keeps its `(string)` cast because `Expression` is a string property.

No behaviour should change, so the existing tests are the safety net. The scoreboard paste test must still show the "=" + expression text landing at row 2, column 1, "Queue" next to it, and the yellow back color carried over. The runtime test must still see the scoreboard show "4" during the run and the "=" + expression text again after Run/End. The column chart values must match the design-time values once the run ends. All of those should pass untouched apart from the rename. If any value moves, a rename caught something it shouldn't have.